The settings screen's printer and Bluetooth scanner selection calls no longer fit the navigation service's current signature. Opening either selection screen and waiting for its result must work as before, with a cancelled selection still leaving the saved printer or scanner unchanged.

Both the printer and the scanner selection open through `_navigationService.Navigate` with three type arguments: the selection view model, its `Parameters` type as input, and the same `Parameters` type as result. No argument is passed, so the call relies on an overload where the input parameter can be left out. The navigation service probably now needs that parameter given explicitly, or the bare call has become ambiguous. So I pass `null`, which sends exactly what the old call sent: no input. A null result still means cancellation, and the settings are only written when `vm` is not null.

I could instead seed a `Parameters` object from the current settings so the selection screens open preselected. That changes behaviour, and `PrinterSelectionViewModel` and `ScannerSelectionViewModel` would have to handle it, so I leave it out. I still need to check that both view models accept a null parameter when they prepare. A test should pin down two things: a cancelled selection leaves `Settings` untouched, and a completed one stores values such as `PrinterConnectionType`.